Messages we send to PumpService without expecting an answer sometimes get lost. These are the unitlog acknowledgement and the flag string. PumpService drops a second message when it arrives in the same read as one it does not answer. Lost acks and flags leave the pump side out of sync, so every such message must reliably arrive.

In this file, the unitlog acknowledgement (apiname "unitlog", statuscode "00") and the flag string (sent when strFlag differs from strFlagSent) both go out through link.Send. PumpService gives no reply to these. The loop then moves straight on and may issue the next Call, for example the pumpcontrol request. If both messages land in one read on the PumpService side, the successor of the unanswered one is discarded. After the flag send we still set strFlagSent, so a dropped flag is never resent.

Send now takes an optional bNoReply that makes the link pause briefly after writing. I pass true at exactly these two no-reply call sites, and ordinary requests keep their current timing. Fixing PumpService's framing would be cleaner, but that service is out of our hands. A test should check that a flag send followed immediately by a pumpcontrol call delivers both messages.